Under Mono, clicking OK in the profile editor leaves the main window disabled. The dialog disappears but the owner stays unusable, so the user cannot go on working. Other OK buttons in the profile and permissions tools have the same fault. The editor also gets the profile name wrong: a brand-new profile opens with a read-only name box and focus in the field tree, so the user cannot type a name. The file also needs to build without the DbLif reference. OK should return control cleanly on every platform, the caller must still be able to read the edited profile, and add mode should let the user type the name.

Today the OK handler saves the delete reasons, sets m_okclicked and calls this.Hide(). The point of Hide rather than Close was to keep the form and m_profile alive for the caller after ShowDialog returns. On Windows, hiding a modal form ends the loop and re-enables the owner. Under Mono, Hide() does not re-enable the owner, so the main window stays dead. Setting this.DialogResult = DialogResult.OK ends the modal loop the standard way. It hides the form without disposing it, so m_profile stays readable, and Mono then re-enables the owner. Calling Close() would also end the loop, but it would work against the reason for avoiding it in the first place. The OK handlers in the permissions editor and in the profile list picker have the same problem and get the same fix. In all three, m_okclicked (or Okclicked) and the other state the caller reads must still be set before DialogResult.

The name-box logic is inverted. The condition is m_operationmode != OPERATION_MODE.EDIT, so add and copy make utxtName read-only and send focus to tvSubProps. That is the opposite of what a new profile needs. I'll key it on Operation_Mode.Add instead, since the enum is probably now named Operation_Mode. Editing then fixes the name and focuses the tree, and adding leaves the name box open. The new comment says copy mode also gets the name box. I still need to check how copy is represented in Operation_Mode. If it is its own value, a plain "!= Add" would lock the name for copies too, and the condition would have to cover it.

Dropping the using DbLif directive leaves only Infragistics.Win.UltraWinGrid to supply ColumnStyle. Even so, I'll fully qualify ColumnStyle in SetValueCellValueList, SetValueCellValueCombo and SetValueCellCheckboxEditor so the name cannot become ambiguous. The permissions editor loses its DbLIF using and gets the same qualification for TriStateCheckBox.

Tests should open each dialog modally with an owner and click OK. They should check that DialogResult is OK, that the form is hidden but not disposed, and that OKClicked, the profile or AccessLevel, and SelectedIndex still hold the edited values. Another test should open the profile editor in add mode and check that utxtName is editable, then in edit mode and check that it is read-only with focus in the tree.